Work-time totals show wrong values at exact boundaries. GetTime shows exactly 60 minutes as "h:60" instead of carrying it into the next hour. Calc leaves a remainder equal to one full day as hours instead of counting it as a day. Exact hours and days should carry normally, so summaries read correctly. A zero day length should also not hang the calculation.

GetTime loops while Min is strictly greater than 60, so a Min of exactly 60 never carries and the string comes out as "h:60". A remainder of 60 left after carrying from a larger value, such as 120, is also left behind. Calc has the same off-by-one: it subtracts dTime only while dTime2 is strictly greater than dTime, so a remainder of exactly one day stays as hours. Both doc comments describe this as if it were intended, so I will change the comments along with the code. Switching both comparisons to >= keeps the do/while loops the way they are and fixes the boundary. Calc then also needs a guard that dTime is positive. dTime is probably derived from dayHour. With >=, a zero dTime would loop forever on any input, because subtracting zero never moves dTime2 below it. The guard also covers a negative value.

Tests should check that Min 60 gives "Hour+1:00" and Min 120 carries two hours. Calc with a total exactly equal to one day should add a Day and leave 0 Hour and 0 Min. The documented 10 h 30 min with 7.75 example should still give one day plus 2:45. dayHour 0 should return instead of hanging. Any caller that relied on the "h:60" output still needs a look.